The ad manager misbehaves in three ways. It keeps the screen from dimming even when the stay-awake option is off. When a rewarded video is requested and both AdColony and Unity Ads have one ready, it plays both, one after the other. And the three-second gap between interstitials is measured on a clock that restarts with each scene, although the manager lives across scenes. Each should behave as intended.

At startup the manager sets Screen.sleepTimeout to -1 unconditionally; its own comment admits this happens whether or not stayAwakePhone is true, so the setting can't be turned off. I'll drop that line; I still need to check that stayAwakePhone is honoured wherever it is read, so the option keeps working when it is on. In the rewarded-video path, the AdColony branch is followed by a separate if for Advertisement.IsReady, not an else, so when both networks are ready the player gets two videos and likely two rewards. Making the Unity Ads check an else if gives AdColony priority and Unity Ads the fallback only.

showFullAD(object, EventArgs) compares Time.timeSinceLevelLoad with lastTimeCall. Because this object outlives scene loads, after a scene change timeSinceLevelLoad starts near zero while lastTimeCall still holds a large value from the old scene, so the difference is negative and interstitials stay blocked until the new scene has run more than three seconds past the old timestamp. Time.time doesn't reset, so I'll use it for both the check and the stored value and update the comment. A test should load a second scene after an ad and confirm an ad shows once three seconds of Time.time pass, and that a dual-ready rewarded request shows exactly one video.